When cells are merged in the Footer of a report template, a row left with no cells of its own is not removed. The merged cell also keeps its multi-row span. Merging in the Footer (or any area other than the Header) should remove the emptied row and give the cell a single-row span again, as already happens in the Header.

DeleteEmptyLines takes an activeAreaName, but it always fetches the table with ReportItem("Header"). The comment above it says that rows come from the Header while columns come from the active area. So after a merge in the Footer, the method walks the Header's rows in reverse looking for empty lines, never the Footer's. The Footer's empty row survives and the merged cell keeps rowSpan 2. The fix is to take the table from activeAreaName so that rows and columns come from the same area. I could add a special case for the Footer instead, but the parameter is already there, and that would leave the method inconsistent. I should probably check that nothing depends on the Header-only behaviour. For Header merges nothing changes, because activeAreaName is then "Header".

The existing merge test covers only the Header, so I'll extend it. I'll insert a row below Footer cell (0,0), select (0,0) through (1,1), pick the second entry in ChooseCellForm, and unite. Then I'll assert that the Footer table has one row and that cell (0,0) has rowSpan 1.